When a value with a DIFFERENCE deposit axis is written back to the data file, elements after the second one are stored wrongly, so reading the value again does not return what was written. Writing must reproduce exactly what a subsequent read returns.

In the write loop, each element is converted to raw with `f.CompuMethod.toRaw`. For DIFFERENCE deposit, `raw` is reduced by `prev` in place before `writeRaw`, and then `prev = raw` keeps that reduced value. So from the third element on, the subtraction uses the previous *difference* instead of the previous element's absolute raw value. For example, raw values 10, 60, 140 would be stored as 10, 50, 90 instead of 10, 50, 80. Inputs that happen to start at zero can hide this for short arrays.

I'll leave `raw` untouched and pass the difference only to `writeRaw`, so `prev` always holds the absolute raw value. The index-order handling and the `f.Offset` advance stay as they are. I'm also correcting the comment to say "raw value of the element". A test should write a DIFFERENCE-deposit curve with `setValue`, read it back with `getValue`, and check that the axis values are unchanged. Ideally it also uses an axis longer than three points or a non-zero first value, because only such data exposes the old behaviour.